In the user table of valve blocks (PSV and TV), the units row and the point-number column can be edited as soon as the configure dialog first opens. Those cells should be read-only from the very first showing so users cannot corrupt headers or numbering.

The grid opened through OpenUserTable for a PSV or TV block shows a units row at index 0 and a numbering column at index 0, with data in the other cells. Today nothing stops an edit on cells such as (1,0), (2,0) or (0,2) on the first configure, so BeginEdit succeeds there. Probably the read-only state is only set later, for example when the table is rebuilt after a refused input, and not when the form is first built. I need to find where UltraGrid is populated on first open and mark the units row and the number column read-only at that point, not only in a refresh path.

The test should open each valve kind, move CurrentCell to a units cell and a number cell, and assert that BeginEdit(True) returns False. Checking right after opening, with no prior edits, is what pins down the "first configure" case. Both PSVConf and TvalveConf need coverage, since they probably share the grid code but are separate entry points.